The About section's iAP receipt note cannot be tapped. It tells users about in-app purchase receipts, yet it gives no way to reach the purchasable features. Users should be able to tap the note and open the in-app purchase catalogue from the About section.

In the About section, the StyledMultilineElement today gets only its caption text and a white MultilineColor. It has no tap action, so the note is just read-only text. The purchase catalogue view, IAPCategoryTableView, already exists, but nothing in About links to it. I plan to pass a tap callback as the element's second constructor argument. The callback presents a new UINavigationController wrapping a new IAPCategoryTableView, modally and animated, on Util.GetIndependentVisibleViewController(). A navigation controller lets the catalogue push its own detail screens.

The caption text and the white colour stay the same. I should still check that IAPCategoryTableView gives the user a way to dismiss itself. I should also check what happens if the visible controller is already presenting something, because that would probably block the new presentation. A test should confirm that tapping the note presents the catalogue inside a navigation controller.